The report test suite covers only a few report screens. Most of the reporting menu has no tests at all: hire-purchase cards, due instalments, buyer history, receipts, tax invoices, deposits, service charges, appointments, yearly analysis, loan cards, and contract and warning-letter printing. A regression in any of their filters, date ranges or totals would go unnoticed. I want each of these screens driven through its real UI against the seeded data. The tests should check the rows, key figures and report files it produces, and the "no data" message where a range is empty, so a broken report fails loudly.

The existing tests open a screen from its main-window item with `Open`, set a date range, click print, and read the report's tables through `Rows`. `Rows` joins the requested columns with `|` using `Convert.ToString`. That works for text and numbers. For a `Date` column, though, the output depends on the culture and includes a time part. None of the current assertions read a date, so this has not mattered yet. The hire-purchase report by last due date needs to assert the `Datelines` column, so I will make `Rows` format any `Date` value as yyyy-MM-dd and leave everything else to `Convert.ToString`. Existing expectations contain no dates, so they should keep passing. I will also update the comment on the helper to say how dates are written.

Formatting inside each test, or asking for a special column, would spread culture handling across every caller. Doing it once in the helper keeps the row strings readable and stable on any test machine.

The due-instalment report computes fines, and that depends on the grace-day setting `myDayadj`. `Seed` currently sets `myCompanyName` but leaves the grace days at whatever value they happen to have. I will set `myDayadj = 15` in `Seed` so the fine is deterministic. With `Fineformula.Finetype1` set to 2 in that test, the range 1 Jan to 15 Feb 2027 should find two instalments due. Only the January one is more than 15 days late, so the fine should be 2% of 12305, which is 246.1. The same row should also carry the 100 service charge and the 1000 deposit.

For each screen, a test should pin down the things a user actually relies on:
- The report file chosen for each radio-button mode, for example `Rep_arcardbydays.mrt` and `Rep_billbyday.mrt`.
- The key/value rows and the company name.
- The `ShowCondition` text when filtering receipts by contract.
- That an empty range returns no report and adds exactly one `NoData` message per empty print, so the message counts accumulate correctly.
- That the design button opens the designer window titled after the right `.mrt`.

For receipts I also want the pay-type filter checked both ways, and the cancelled-receipts mode. Design mode in that screen appears to load both receipts into `Billhead`; I will assert two rows and confirm that behaviour when I run it.

Contract printing writes to `Programlog`, so I will check that printing twice records two `Frm_printcontract|HP-001|P` events. Design mode there goes through a chooser form, so I will answer it with `ui.OnForm` by selecting the second layout and expect the `Rep_contract2.mrt` designer. The warning letter should show the two instalments overdue as of 1 March 2027, the 24,610.00 total and its Thai-baht wording. I will use `Pick` to answer the seek screens, with an index where I need the second buyer, as in the code-range test.

Several screens may expose controls under names I am assuming, such as `RadioButton6`, `ComboBirthday`, `BtnCalmoney` and `TxtToday`. I still need to check those against the forms. I also need to confirm that the seed data already contains the loan card, service, appointment, tax invoice and guarantor rows these tests expect. That includes a second buyer born in August for the birth-month filter.